Several methods in the gameplay class use local variables with names that say nothing about what they hold: a float tracking the slice x position, boolean flags, two Vector3 "position" values, and an int read from the mystery frog triggers. Two locals are also a trap. One is named `transform` inside a MonoBehaviour, and one is named `bestScore` beside the static `GamePlay.bestScore`. This makes the terrain, jump, game-over, fly-magnet and tap code hard to read and easy to break. I want every such local to have a name that describes it. Behaviour must not change at all.

The terrain method CreateNextTerrainSections copies lastSliceXPos into a float called `num`. It steps that float by ground1SliceWidth and uses it as the x coordinate for every slice, platform, chopper, park, building and lake piece it places. At the end it writes the float back to lastSliceXPos. In the recycle branch the slice rotated out of index 0 is held in a local named `transform`. The lake branch then hides its child and, on every lake segment after the first, sinks that slice 9999 units. Nothing about `num` says it is an x position, so it gets the name sliceXPos.

The local `transform` worries me more. Inside a MonoBehaviour it hides the component's own transform property, so anyone editing nearby could easily mix up the frog-game object's transform with the recycled ground slice. I'm renaming it movedSlice. The comment above the rotation loop mentions "the local transform" by name, so it needs updating too. The last line of the method reads groundSliceBuffer[0].transform through the array element. It never touched the local, so it stays as it is.

The same problem shows up elsewhere. The tap handler uses `flag` to record whether the frog was just released from a moving platform. That value decides whether the tap opens the chute or counts as a fresh jump, so it becomes releasedFromPlatform. The game-over setup has a `num` for the frog offset and a `flag` filled by FrogHasAltTongue that decides whether the tongue colours are applied. These become frogOffset and showTongue. The fly magnet check compares `position` and `position2`, which become frogPos and flyPos. The mystery trigger handler reads an int `num` from GetButtonHits and routes on 39 and 57. It becomes frogNumber, which also makes the error message text easier to follow.

The `bestScore` local in the game-over path is the one I most want gone. It holds the stored value from GlobalSettings.GetBestScore. It sits right next to the static GamePlay.bestScore, and the comparison only reads correctly because one side is written with the class prefix. If someone drops the prefix, the check quietly compares the stored value with itself. Renaming it storedBestScore removes that risk.

I'm deliberately doing only renames here. I could pull the terrain placement into helpers or merge the duplicate `i > 1` and `i == 1` branches that call AddRandomMovingPlatform. I could also collapse the two chute checks in the tap handler, since the first already covers the jumping case of the second. Each of those is a behaviour-sensitive change in game flow. A plain rename can be checked by reading alone, so structural cleanup should come separately. The `out` arguments only change their local names, so the calls to FrogHasAltTongue and GetButtonHits keep the same shape. I still need to check that none of the new names clash with an existing field or property of GamePlay, since a clash would silently pull a field into scope. sliceXPos, movedSlice and frogPos are the ones to look up.

Since behaviour must be identical, a test should pin down observable outcomes rather than names. Slice and platform x positions after a first run and after several recycles should match a recorded baseline, including through a lake where slices drop by 9999 and the next slice stays hidden. The stored best score should only be written when the run's score is higher. A tap while locked to a platform should jump, not open the chute. Triggers 39 and 57 should still reach their own handling before the Mystery popup.